Importing an IDS file into the model checker today only yields a yes or no on whether its version is 1.0. Files that are not IDS at all, or whose specifications lack an applicability or a name, are not explained to the user. The import should refuse such files with readable messages, one per problem, so users know what to fix.

Right now BimIdsParser.IsValidIDSFile is the only gate, and it returns false with just the version it found, as in the test for "0.9.7". Anything else wrong with the document surfaces later, or not at all. A specification without applicability still becomes a search set with no facets, because the wrapper builds one from whatever applicability facets there are. I want a validator in the BimIds namespace that loads the XML, rejects malformed XML with the XmlException message, and rejects a root that is not ids in the buildingSMART IDS namespace. It reuses the existing version check instead of duplicating it. It then collects every remaining problem rather than stopping at the first: no specifications, a specification without a name (titled by its position), and a specification whose applicability is missing or empty. The messages are joined with Environment.NewLine, so an empty string means valid.

The test should pin down three cases. A proper 1.0 file with an entity facet is valid and gives an empty message. A 0.9.7 file with an empty applicability yields exactly the version message followed by "Specification 'S' has no applicability facet.", in that order. A plain walls.xml is refused with a message containing "not <ids>". The test file needs the BimIds using.